The video page builds its media handler address from a hard-coded service host. Both the page-open path and the download path do this. When the app points at a different web service, videos still go to that fixed host and fail or reach the wrong server. The video link and downloads should use the configured service address.

I see two places that build the AzureMedia.ashx link with the SSO Session_Guid appended. One sets _videoLinkUrl and redraws the page. The other passes the link to InitializeDownload. Both start from a literal host. The menu's single sign-on paths are already moving to DataManager.DataAccess.WEBSERVICE_URL as their base. So these two spots are the ones still tied to a fixed host. They break whenever the configured service differs. I'll build each link from WEBSERVICE_URL and keep the handler path and query unchanged.

The configured address may or may not end in a slash, so I trim any trailing '/' before adding "/handlers/…". That avoids a double slash. It is simpler than a Uri combine and keeps the string-concatenation style already used here. Both sites have to change together, or streaming and download would hit different hosts. A test should check that, with a given WEBSERVICE_URL, with and without a trailing slash, the video link and the download link are both that base plus "/handlers/AzureMedia.ashx?SSO=" and the session guid.